The basic-measurement map form no longer matches the current CAD and UI parts libraries. It still uses enum members the libraries do not provide under those names. These cover the traverse line colour and line style, the button type of the two map button strips, and the form's map/TS icon. It needs to build again against the libraries as they are now, and look and behave as intended. The line should stay readable on either background, and the buttons should offer rotation. Separately, computing the previous station's foresight for a reference station without N/E should not trip over an uninitialised coordinate.

Right now the form draws the traverse segment between consecutive stations with `CadDraw.CadDrawColor.White` and `CadEntity.LineStyle.Solid`. Its designer code sets both `cadButtonControl_AllPoints` and `cadButtonControl_ObsPoints` to `CadButtonType.FullFunction`, and the form's `MapTsIcon` to `MapTsType.SurveyReady`. These names do not line up with the members the libraries currently define. Sibling forms are being moved to the same vocabulary: `WideCadButton`, `TinyCadButton`, `MapTs`, `MapOnly`, and `Pan` in place of `PAN`. So this is one consistent rename, not something special to this form.

For each stale member I pick the current member that carries the same intent. For the line colour I use `BlackOrWhite`, not a fixed colour. The segment then contrasts with whatever background the CAD control uses, whereas a hard-coded white would vanish on a light theme. The line style becomes `SOLID`, which is the library's spelling. Both map button strips become `WideCadButtonRotation`. The plain `WideCadButton` used elsewhere probably lacks rotation, and a plan view of all points and observed points needs it. The icon becomes `MapTs`, which probably matches what this screen shows: a map plus the total station. I could shim the old names with aliases in the libraries instead. But the other forms are already moving to the new names, so aliases would only keep two vocabularies alive.

In `CalcPrevStationFS`, `stationPoint` starts as null. The comment says a reference station without N/E is treated as sitting at the origin with its stored height. That fallback probably writes the height onto the existing object, and with a null start it would throw. I will start it as `new Coordinate()` instead, which I expect to be the origin, so only Z needs filling. I still need to confirm that the default constructor really zeroes N and E. I also need to check that no later branch depends on `stationPoint` being null as a "not set" marker.

To verify, the project has to build with no references left to the old enum members. A test should pin down one case: a previous station with no N/E and a stored height gives the expected azimuth and foresight without an exception. A second case should confirm that a station with full coordinates gives the same result as before. On screen, I want to check that the traverse line is visible on both backgrounds and that the rotation buttons appear on both maps.